Two window-test classes each carry their own private copy of the helpers that drive a modal dialog and look up a control by its text. The copies have drifted apart, so one test file can't pass null to match any text and the two behave differently. The tests should share one implementation so the behavior stays consistent.

Right now this test class has a private generic WithDialog that records the newest open form, starts a 50 ms timer, and runs the action on the first newer form that is visible. It also has a Find<T> that searches the controls depth-first and treats a null text as "any text". The other window-test class has nearly the same code, but its WithDialog returns only DialogResult, and its Find compares c.Text == text without the null case. That drift is the real problem: fixing a bug in one copy doesn't reach the other.

I'll move the generic WithDialog and the null-tolerant Find into a shared internal static class in the test project. Both classes then pull them in with a using static directive, so the call sites stay as they are. A base class would also work, but it would tie the fixtures' setup together for no reason. The generic version still covers the DialogResult callers because T is inferred. The Click helper stays in this file. For the other class, the existing tests should still pass, since a non-null text matches the same way as before. Null now means any text there too, which is worth checking in a test.